A server password, user, database name or key that contains a semicolon does not survive saving and reloading the station configuration. The value is cut at the semicolon and the station cannot connect. Credentials with semicolons should round-trip intact and should work end to end in the MelleRa exchange between the local station and the central station.

An inbound exchange file that is still being written should be left in place, with nothing imported from it, and picked up complete on a later pass. It should not be consumed half-read.

Passing a plain number as a column substitution should make that number the column's substituted value.

The configuration strings are built as "Name: value; " pairs. The reader finds the end of each value with IndexOf(';'), so a password like "x;y" is truncated to "x" and the rest spills into the next parameter. I plan to double any semicolon inside a value when writing and to collapse the doubles when reading. The end of a parameter becomes the first semicolon that is not part of a doubled pair. I prefer this over quoting because values without a semicolon come out exactly as before, so existing files still read. A value ending in a semicolon becomes ";;" followed by the separator. The scan then skips the pair and stops at the third semicolon, which is the right place. Every writer that emits these pairs has to escape, including the remoting server's own configuration. Any code that passes the password on into a SQL connection string probably also has to quote it, and that still needs a look.

In this test class, the Serwer helper should use "x;y" as the password. That way the whole lokal.dat and centrala.dat flow goes through the escaped form and must still connect and move data.

In the same end-to-end test I want to pin the partial-file case. After the local run produces LOK_0001/TRA_DSD_Dokumenty_in.xml, I truncate it to half its bytes and run the central station. The file must still have that truncated length, and DSD_Dokumenty must stay empty. So the import must neither delete the file nor commit a partial set of rows. After restoring the full bytes, the next central pass must yield the two expected rows.

Finally, a small test pins that DodajPodstawienieKolumny(5) leaves PodstawianaWartoscKolumny equal to 5. An integer argument must be taken as the value, whatever other overload might otherwise catch it.